The Pay Slips report (7407) has no test that opens the screen and views a real month. A user picks a year and a month and presses View, and should get one row per salary of that month, with the employee, the month name and the gross, ESI and net amounts. If View fetches nothing, binds nothing or pops a dialog, nothing catches it. Add coverage for this path.

Other report screens are being given view methods (wsViewData) on their services. Some also need their grids bound in PostViewData, because the base only binds its own grid. Pay Slips should be checked the same way. My test takes the salary year from the monthly salary service: wsMonthlySalary.wsGetData(0, 1), the first transaction's SalYear. That way it doesn't hardcode a year the seeded salary may not carry. The test opens frmPaySlips as 7407, sets cboYr to that year and cboMonthList to "4", and calls View until dsReport has a table. Then it copies table 0 and closes the form. All of this runs inside Closing, so any dialog that appears is collected and asserted empty.

The assertion pins the exact single row: Sr.No, Employee, SalMonthName, and GrossSalary, ESI and NetSalary formatted with "0.##". The expected row is "1 Ravi Kumar April 14000 175 13825". The ESI of 175 agrees with the existing salary-slip test's "ESI 175". Checking the columns by name also fixes how the report shapes them, with each salary head as its own column. If 7407's service has no view method yet, or the screen doesn't bind, this should fail now. The service side probably still needs a look.